Two lookup helpers in the server settings control cast the NavigationFrame to ContentControl before reading its Content, even though the pattern-matched variable can be read directly. The cast is noise and obscures intent. These lookups should read cleanly, and behaviour should stay exactly the same.

Both helpers, the one producing aliasesControl and the one producing rangesControl, first pattern-match Content as a NavigationFrame named frameControl. They then write ((ContentControl)frameControl).Content before testing it against AliasesControl or RangesControl. Since frameControl is already typed, the upcast probably adds nothing. The one thing I need to confirm is that NavigationFrame does not hide Content with a `new` member of a different meaning. If it did, dropping the cast would change which member gets read. I'll check its declaration before touching anything. Assuming it inherits Content unchanged, I'll simply read frameControl.Content.

The null handling stays as it is. A non-frame Content or a mismatched child still returns false with the out parameter set to null. The same kind of redundant cast appears elsewhere, on the Wid select and on the Children count, and it is worth cleaning those up as well. A test should confirm that each helper returns true only when the frame hosts the matching control.